AI cars that seek power pickups choose the wrong targets. They lock onto pickups that are far down the road, and they also lock onto pickups already behind them. A car can also sit in the seek state with no pickup chosen. The goal is for cars to seek only the nearest pickup ahead of them within the intended pickup range, and to return to normal driving when no such pickup exists.

Right now the pickup scan compares diff.Z, which is not squared, against pickupDistance * pickupDistance. The old comment gives that squared value as 2,560,000. So the Z limit is far larger than intended. There is also no lower bound, so a pickup with a negative diff.Z, meaning one behind the car, still passes. Putting diff.Z into a squared comparison would not fix it, because squaring throws away the sign. I'd rather check 0 <= diff.Z < pickupDistance directly. The nearest-by-LengthSquared rule against minDist stays the same.

In STATE_SEEK the exit check only fires when targetPickup is non-null and has fallen behind. If no pickup was found, the car stays in seek with a null target. I'm changing that check to drop back to STATE_DEFAULT when targetPickup is null or behind. I still need to look at whether the code later in the seek branch dereferences targetPickup after this check. Tests should cover these cases: a pickup behind is ignored, one beyond pickupDistance on Z is ignored, a pickup exactly at diff.Z == 0 counts, and seek with no target returns to default.